Printed PDF labels show a question mark wherever a storage location path uses the '›' separator. Locations should print as they appear on screen, with the real separator, so that box and rack paths on physical labels stay readable.

In PdfLabelRenderer.Escape the text is written as a PDF literal string in WinAnsiEncoding. The code maps only the ellipsis '…' to 0x85. It then backslash-escapes parentheses and backslashes and turns any character below 32 or above 255 into '?'. The '›' separator (U+203A) is above 255, so it becomes '?'. It does have a WinAnsiEncoding code, 0x9B, in the same way the ellipsis has 0x85. That code sits in the 128–255 range, so it gets through the range check and is then written as an octal escape, \233. That is the same path the ellipsis takes as \205.

The fix is to extend the one mapping in the Select into a switch that also maps '›' to '\u009B', and to update the comment. A general Unicode-to-WinAnsi table would cover more characters, but it is more than this needs. A test should render a location that contains '›' and check that the output has \233 and no '?' in that place.